The test suite repeats the "returning player logs in again" sequence in several places, each slightly differently. The café tests have a private helper that sets up a guest past the tutorial, edits the server's user, logs in again and closes the news with its own polling loop. The social, crew and settings tests each repeat the landing-screen clicks and greeting handling inline. One later re-login in the café tests does not close greetings at all. The suite should have one shared way to log a returning player in and to start one in Main with a modified server user, so every test sees the same login state.

Today the café tests get a returning player through a private helper, `Returning`. It builds a temp prefs path and runs `Harness.NewGuest` from Landing. Under `GameServer.Store.Lock` it sets `tutorial_step` to `TutorialStep.End` and applies the caller's change to the server user. It then starts Landing again, clicks `ImageBg`, and polls 8 times, clicking `NewsPage`'s back button whenever one exists. `Harness.InMain` already does most of this: a new guest, the tutorial marked finished, and a re-login. It closes greetings through `Harness.CloseGreetings` instead of the news-only loop. The one thing it cannot do is let a test edit the server user before the re-login, and that is why the café tests keep their own copy.

The same re-login tail (start Landing, click `ImageBg`, wait 4, close greetings) also appears in several other places. `SocialTests` has `As` and `Ready`, `CrewTests` repeats it after adjusting the user and clock, and `SettingsTests` repeats it after switching the language prefs. The café test about tables and the next login restarts Landing without closing greetings. A popup left open there could get in the way of the later `find Table_101` check, or only happen to pass. None of these copies say anything a shared helper couldn't.

My plan is to give `InMain` an optional callback that runs on `ServerUser()` inside the same lock, right after the tutorial step is set. That keeps the edit and the tutorial flag atomic with respect to the in-process server, as `Returning` did. I'll also split the tail of `InMain` into a public harness method that takes a prefs file, starts Landing, clicks through and calls `CloseGreetings`. `InMain` ends by calling it. The callback is optional and defaults to null, so every existing `InMain` call keeps its behaviour.

I'm not keeping the news polling loop as a variant. `CloseGreetings` is already the suite's notion of a clean login and the other test classes rely on it. Two ways of clearing popups would let café and social tests drift apart again. The risk is that `CloseGreetings` might handle the news page differently from the old loop, for example in how long it waits. I still need to check that it covers `NewsPage`, or these café tests could start failing on a leftover page. The `tutorialDone: false` path returns before the lock and never reaches the callback. That is fine, because no caller needs a change without the finished tutorial.

Elsewhere, `Returning` goes away in the café tests, and with it `System.IO`, which was only used for the prefs path. The three café tests call `InMain` with the callback instead. The table test's second login uses the new method with `PlayerPrefs.FilePath`. In `SocialTests`, `As` becomes the new method. `Ready(Harness.InMain())` becomes plain `InMain()`, since `InMain` already closes greetings. `CrewTests` and `SettingsTests` swap their inline tails for the call.

For verification, the existing tests carry the weight. The offline-sales test shows the callback's user edits (items, `last_income_time`) reach the game after login. The shop test checks coins and the placed oven the same way. The table test now pins down that a second login through the shared method restores the held table at (5, 4) with its rotation, and that exactly two `IsoWorld/Table_101` objects exist. The social, crew and settings tests should pass unchanged, since their login steps are the same sequence moved into one place.